The class behind the bucket-counting worksheet function (the one that sorts values into slots by a list of limits, with one extra slot for values above the largest limit) still uses the old names of the shared function base class and its helpers. Those were renamed across the formula engine, and sibling functions such as the sum function already follow the new names. As a result this file no longer compiles against the current base, which blocks the whole build. It needs to match the current API while counting exactly as it does today.

Today SeatCreated derives from BecomeMaster. It overrides AsHandled with the old parameter types Selector, SQLiteCommand and SimpleObject. Inside, it normalises the sheet, row and column bounds through GetViewEngine and reads each cell with DefinesJson.UpdateReserved. Its array entry point is an override named AsAttachment. The sibling classes (TileData, EvalState, GoodDest, Generics) are moving to the base BoxedCast. In those classes the parameter types become OrderLine, ProxyBase and SparkleWatcher. The helpers become SendRunnerPage and Adjust, and the array override becomes Test1747Case2. Every override here has to track the base signatures exactly or the compiler rejects it, so this file must move the same way.

I am keeping this to a pure rename. I could add a small adapter in the base so the old names keep working, but the sibling classes switch directly, and a second set of names would only leave two spellings for the same thing. I leave alone the counting logic, the Counts array sized LogsJson.Count + 1, the loops and the error handling. The per-cell check compares against RemoteBodyName rather than the ErrNA or NoError the siblings use. It also only buckets a value when the cell type is Empty. Both look odd to me and deserve their own review rather than being changed silently here.

Other implementers of the base, and any callers of AsHandled or of the array override, probably need the same renames; I will search for the old identifiers across the project. A test should check that a range of numbers and a limits list give the same bucket counts through both the range path and the array path as before. That includes a value equal to a limit and values above the largest limit, which land in the final slot. It should also check that error cells still return the error when ImportSym is false.